The "effective only" checkbox on the building inspection-result search has no effect. The effective-date filter is applied every time, whether the box is ticked or not. Users need to untick it and see non-effective results too, so the search has to read the checkbox's real state.

The inspection-result search adds an effective-date filter if one of two things holds: GetDecoratedName("cbEffectiveOnly") returns null, or the control's value is true. The filter collection starts with an IsNull test on EffectiveDate. The checkbox on the form is probably named "ckEffectiveOnly", not "cbEffectiveOnly", so the lookup likely never finds a control. If it returns null, the short-circuit applies the filter unconditionally and the user's choice is ignored. The comment saying "it really shouldn't be null" hints that null was meant only as a fallback, not as the normal path.

The fix is to use the name the control actually has. I want to keep the null fallback as it is, since defaulting to effective-only is reasonable if the control is missing. I should still check the control's real name in the form definition and look for other places that use the "cb" spelling. A test should confirm that unticking the box returns results with past or future effective dates, and that ticking it restricts them.